Tile and effect depths are scattered as bare numbers at every call into GameBoardManager.GetTilePosition. Grid cells use -0.1 or 2, tiles use 1, and effects use -1. This makes the layering hard to read and easy to get wrong. Every caller should take these depths from one named, shared source so they stay consistent.

In LevelInfos, each grid info's position comes from GetTilePosition with a z of -0.1f when the cell is NoTile or Avatar, and 2f otherwise. The other callers pass their own literals. TileInfo moves tiles to 1, and the FX spawns in ComboManager, GridExploser, TileInfo and GridInfo use -1. None of these say what layer they mean, and nothing keeps them in agreement.

I'll put named z constants on GameBoardManager, since that class owns GetTilePosition. They are ZHidePosition, ZGridPosition, ZTilePosition and ZFXPosition, and every caller will use them. Each constant must keep the value of the literal it replaces: -0.1, 2, 1 and -1. Keeping the values means nothing should move on screen. I'll also look for any other GetTilePosition callers that still pass numbers. A check should confirm that grid cells, hidden cells, tiles and effects sit at the same depths as before.